Play tests that end while an in-game dialog is still open leave the dialog box holding its speaker and voice cue. When a later test opens a dialog for the same speaker, the game tries to replay that cue from a sound bank the previous screen already unloaded. This breaks test isolation. Tests also need a way to make a real left click at the current mouse position.

Leave currently sets SplashScreen.MenuState to ModeChoice and returns to the SplashScreen, but it ignores the HUD dialog box. The game itself only leaves a screen once the dialog box is closed, so a test that stops mid-dialog puts the box in a state the game never reaches. The box keeps its speaker and voice cue, and the next dialog of that speaker replays the cue from the unloaded bank. The fix is for Leave to check SP_Game.HUDManager.DialogBox.IsOpen and, when it is open, call ResetDialogs and then UnloadSounds, the way the game's own game-over exit closes it. I copy that path rather than inventing my own teardown so the resulting state matches what the game produces. When the box is already closed, nothing changes.

I also want a Click helper for tests that have to press through UI. MonoGame reads mouse buttons from the display server, so setting state in-process won't register. I read the current position, re-set it with Mouse.SetPosition, and let two frames pass. Then I run xdotool "mousedown 1" and "mouseup 1", waiting for each process to exit, with three frames after each so the game sees the press and the release on separate frames. This probably depends on xdotool being installed on the test's X display. A test should leave mid-dialog, reopen that speaker's dialog, and check that no stale cue plays.